In WordListManager, the variable that holds the path of the newest loaded scene is called firstSoundHalf. That name has nothing to do with what it holds, so anyone reading the lesson-group offset logic has to stop and work out its meaning. Rename it so it plainly describes a scene path, with no change in behaviour.

Right now the code takes the path of the scene at index SceneManager.sceneCount - 1 and stores it in firstSoundHalf. It then runs a chain of Contains checks for "Lessons_6-10." through "Lessons_31-35." and adds 5, 10, 15, 20, 25 or 30 to index. The comment already says the newest loaded scene decides the lesson group, but the variable name suggests something about sounds. It is unclear why it has that name. It reads like a leftover from other logic and it misleads readers.

I am only renaming the variable to loadedScenePath and updating every use in the if/else chain. I am not turning the chain into a table or a computed offset. That would change more than needed, and a behaviour change could slip in unnoticed. The variable is a local, so nothing outside this method depends on its name. There is nothing new to test. Existing behaviour should stay exactly the same: a scene path containing a given lesson range still gives the same offset to index.